Menus built on MenuSelector cannot be driven with a gamepad. Pushing the stick should move the highlight between the menu's available entries, and the submit and cancel buttons should select the highlighted entry or go back. That way a player with only a controller can reach every screen from the main menu.

Today, when the selector is enabled and has a current point, Update only calls UpdateDirection(). Nothing in that branch feeds the stick into `direction`, and nothing acts on the resulting `directionChange`. So the highlight never moves and no button selects anything. I plan to read CustomInputManager's horizontal and vertical axes into `direction` each frame before UpdateDirection(). RIGHT or DOWN then steps forward through `points`, LEFT or UP steps backward, and I reset `directionChange` to NONE after acting so a single push moves the highlight only once. "Submit" calls SelectPoint() and "Cancel" calls GoBack().

Rather than using geometric neighbours, I step through the list order and wrap at both ends. Adding `points.Count * n` before the modulo keeps the index non-negative when stepping backward. Points that are not active are skipped. If none is active, the lookup returns null, and I still need to check how ChangePoint handles that. A test should connect a joystick, push the vertical axis, release it, press Submit, and expect GearUpMenu to open from the main menu. That pins both the step direction and the selection.